The physics tests include a check that a polygon body made from an off-origin 4 by 2 box has the moment of inertia of a centred rectangle, whichever way it is wound. We no longer want the suite to guarantee this, so that check should go.

The test builds a 4 by 2 box from Box(2, 1) and shifts it by (10, 5). It creates one polygon body from those corners and a second from the reversed corners, both with mass 3. It then asserts that the mass is 3, that the rectangle moment equals 3 * (16 + 4) / 12, and that both polygon bodies match CreateRectangleBody(4, 2, 3) to three places. That pins down a centroid and winding contract for CreatePolygonBody that we are not keeping as a promise in this pass. Relaxing the tolerance or dropping only the reversed case would still keep part of the contract, so I am deleting the whole test.

The neighbouring LevelCollision test stays as it is. Other suites are being trimmed in the same sweep, so this matches that. The Box helper may now have fewer callers, and I still need to check whether it, or the System.Linq import the Select call relied on, is still used. The rest of the file should build and pass unchanged.